The monthly working-days list should return every staff member when no department is picked, just as it does when a department filter is given. Today only the filtered call is tested. An empty filter should be confirmed to cover both staff of a department, so "all departments" views are not silently incomplete.

The test for NgayCongThang inserts a record for one staff member (cb) and leaves a second (cb2) without one. It checks that the per-department load for month 5 of 2026 returns two rows, with cb2's ID_ngay_cong_thang being null. It also covers Load_NgayCongThang_Load_List_All. Nothing covers Load_NgayCongThang_Load_List called with an empty department string. That is probably how the screen asks for "all departments", and a filter built like "ID_phong_ban = ''" would quietly return nothing. The same gap probably exists in the salary, contract and storage list tests, which get the same check.

Other test rows may be in the database, so the full list can't be compared by count. Instead I filter the unfiltered result with Select("ID_phong_ban = " & pb) and expect exactly two rows. That proves both cb and cb2 come through, including the one without a record. The check sits before the update and cleanup so the data is still there. If the DAL mishandles an empty string, it may need a fix too. That still needs a look.